When a downloaded file already exists on Android, the code that picks a new, non-clashing name breaks if the file name has more than one dot, for example "report.v2.pdf" or "archive.tar.gz". Everything after the second dot is dropped, which changes or corrupts the extension. Duplicate names should get their numeric suffix while the rest of the original name and extension stay intact.

In both save routines, the loop that runs while File.Exists(filePath) splits fileName on '.' and keeps only the first two parts. It adds or increments a "-N" suffix on part zero, then rebuilds the name as part zero, a dot, and part one. For "my.file.pdf" that gives "my-1.file" and loses "pdf". For a name with no dot at all, fileNameSplits[1] is out of range and the code probably throws. The cause is treating the first dot as the separator between stem and extension.

I plan to split at the last dot, using Path.ChangeExtension(fileName, null) for the stem and Path.GetExtension(fileName) for the extension. GetExtension already includes the leading dot, so the rebuild becomes a plain concatenation and no longer adds a dot. It also returns an empty string for names with no extension, which removes the indexing failure. The same fix is needed in both loops. The "-" identifier split still works on the stem, so a stem that itself contains hyphens keeps its existing behaviour. Tests should cover a multi-dot name, a name with no extension, and a second collision that increments "-1" to "-2".